The character sheet's button handler uses local names that don't say what they hold, and that makes the code hard to follow. Examples are `win2` for the window under the sheet, `flag` and `flg` for the two states of the cycling loop, `near` for an equipped item and `akuskill` for a skill entry. Anyone who changes the arrow cycling, the team-leave check or the panel redraw has to work out each variable's meaning first. Please give these locals descriptive names so that each one says what it holds. Behaviour must stay exactly the same.

Right now the arrow handler reads three characters from `gmscript.windowMode`, starting six characters from the end, into a local called `win2`. It uses that value to pick between `playerData.charData` when the code is "Sic" and `playerData.teamData` when it is "Ctm", "Stc" or "Sei". The `button_teamout` and `skillinfo` branches build the same substring, also called `win2`, and refuse the action with an "ng" sound unless the top window is "Twn" and this value is not "Sei". The comments already call it the window under the sheet, but the name says nothing, and "2" could be read as an index or a second attempt.

The cycling loop is worse. It runs a do/while on `flag` and sets `flg` once it reaches the current id. The two booleans differ by one letter and mean opposite things: one means "keep going", the other means "we've passed the current character". I'll call them `searching` and `found`. Then the loop reads the way it works: scan until the current id is found, take the next non-null entry, stop searching. The comment about wrapping at both ends and landing back on the same character when it is the only one still describes the loop correctly, so I'll leave it as it is.

In the redraw code, `near` holds the `ItemData` for `charscript.chardata.eq[i]`. The name is unclear and suggests distance or proximity, so I'll use `eqitem`. `akuskill` holds the `SkillData` from `DataBase.getSkillDataId(chardata.setskill[i])`, and `skilldata` describes that better. `prevwin` fits all three substring sites, because the comment says it is the window under this sheet.

I could pull the repeated substring into a helper, but that goes beyond renaming, and the task is only about names. A helper would also hide the "at least six characters long" assumption that the comment states. So I'll keep the three inline expressions and only change the local name in each. I'll leave the structure alone too: the two ifs in the arrow branch that can both miss, the `== true` in the loop condition, and the separate handling of `arrow_right` and the other arrow. Those are separate concerns, and changing them here would blur what is meant to be a pure rename.

Each rename is local to its block: the arrow branch, the two refusal branches, the four-slot eq loop and the six-slot skill loop. No field or public member changes, so nothing outside this class should be affected. I do need to catch every use within each scope, including the `while` condition and both `Substring` comparisons in the `||` expressions. In the `button_teamout` and `skillinfo` branches, each `win2` declaration sits in its own if-block, so reusing `prevwin` in both can't shadow or collide. The `i` counters stay unchanged.

Behaviour should not change at all. The best check is to confirm that the class compiles and that no old identifier remains in the file. After that I'd do a manual pass in the menu. The arrows should cycle through the roster when opened from "Sic" and through the team from the team windows, including the wrap at each end and the single-character case. The team-leave and skill-info buttons should still refuse outside "Twn" or over "Sei". Equipment and skill panels should show the same icons and names as before.